The singleton field in GlobalCommandHandler carries the meaningless name `_x`, so anyone reading the class can't tell at a glance that it holds the single shared instance. Give it a descriptive name. Behavior must stay exactly the same.

Right now GlobalCommandHandler keeps its one instance in a private static field called `_x`. Initialize checks whether that field is null, creates a new GlobalCommandHandler from the passed InvInternalCmdHandler when it is, and returns the field. The lazy-singleton logic works, but the name `_x` says nothing about its role. I'll rename it to `_instance`, the usual name for this pattern, and update the three places in Initialize that use it.

The field is private, so nothing outside the class can reference it. I still need to check the rest of the class for any other use of `_x` and update those too, or it won't compile. Nothing else changes. A handler passed to a later Initialize call is still ignored once the instance exists, and that stays out of scope. No new test is needed. The existing behavior, where repeated Initialize calls return the same object, is what any test should confirm.